When text files are converted to Excel with gftoexecl_ver4/ver5, a numeric-column cell that holds only a lone "." (or only a sign) is treated as a number. It should be left empty, the same way non-numeric text like "abc" already is. That keeps junk values out of typed number cells and keeps the output consistent.

IsNumeric currently checks the value against ^[+-]?\d*[.]?\d*$. Every part of that pattern is optional, so it accepts "", "+", "-", "." and "+." even though none of them contains a digit. The number-column formatting in the ver4/ver5 conversion probably relies on IsNumeric to decide whether to write a numeric value. A cell containing just "." therefore passes the check and probably reaches the conversion step instead of being left null. I want to fix this at the predicate, because every caller then gets the corrected rule.

I'll keep the regex and add a lookahead after the optional sign: (?=[.]?\d). It requires a digit, optionally preceded by a single dot. So "5", "5.", ".5" and "-.5" still match, while ".", "", "+" and "-" no longer do. I'm choosing this over double.TryParse because TryParse would also accept exponents and culture-specific forms, which widens what counts as numeric. Callers that may have relied on "" counting as numeric still need a look. In the ver4 test I'll add a row whose quantity is "." and whose date is empty. B4 should then be null, and the existing B2/B3 and format assertions should stay unchanged.